The model classes in this file (PanelUserProfile, Intervallo, PanelUser, Macro, MacroCallerID) are closed, single-declaration classes. To add behaviour or members to them we have to edit these data definitions directly, mixing logic into the plain property lists. We want these entity types, like the rest of the Model and ViewModel classes, to be extendable from separate source files without touching their definitions here.

Right now every class here is declared as an ordinary public class. PanelUserProfile, Intervallo, PanelUser and Macro derive from BaseEntity, and MacroCallerID derives from Macro. The file holds only the properties and their list initialisers, with a short summary comment on each class. C# lets a class be split across files only when every declaration carries the partial modifier. So as things stand, any extra member would have to go into this file. The same holds for BaseEntity, Centrale, Configuration, the notification classes and the ViewModel sections, and those are getting the same treatment.

I add the partial modifier to each class and keep base classes, properties and summary comments as they are. Partial changes nothing at runtime or in XML serialization, because the compiler merges the declarations into one type. One thing needs care: if a later part of a class restates the base class, it must agree with the base given here, whether BaseEntity or Macro. For tests, the existing load and save paths should still produce the same XML for these entities. A build that compiles with an empty partial declaration elsewhere would show the split works.